The row-printing routine always draws the thick 1.2-width top rule above a row, so plain rows look emphasised just like bold ones. That rule should appear only on rows printed as bold, so the emphasis marks the rows it is meant for.

Right now the routine always builds a separate path for the top rule. It runs from 3 to 77 line widths across, plus the same left offset the row uses, one lineheight below the current line. It then sets the line width to 1.2 and strokes, whatever the row is. The comment explains why it is its own path: line width applies to the whole path when it is painted, so sharing a stroke with the row borders would thicken them too. That reasoning still holds. The flaw is only that nothing checks the bold flag before drawing it.

I'll put the move, line, width and stroke together inside a check on bold. I won't keep the path and skip only the width change. That would still draw a rule, and it could leave a dangling path for the next stroke. One side effect: on non-bold rows the graphics state is no longer set to 1.2. Whatever strokes after this probably sets its own width, but that needs a look. A test could render one bold and one plain row and check that only the bold one emits the 1.2-width stroke.